The calculation record edit form crashes when a category is chosen in the main, links or price category combo and that category has no rate row for the current currency. The lookup returns an empty table and the handler then indexes the first row. This happens at load as well as on user selection. Picking such a category should not throw; the rate labels should simply stay as they are.

Each of the three SelectedIndexChanged handlers (ComboMainCategory, ComboLinksCategory, ComboPriceCategory) builds a query with the selected category value and the currency as parameters. It calls ReturnDataTable and goes straight to dt.Rows[0][0] to read the supplier value, then fills the rate labels from that row. The doc comment on the main handler openly says it assumes at least one row and that an empty result makes Rows[0] throw. Load calls the main handler once directly after clearing isLoading, so a pre-filled category with no rate for the currency can break the form as it opens, not only when the user changes the selection.

My fix is an early return in each handler when dt.Rows.Count is zero, placed before any label is touched. The labels then keep whatever they showed before, which is the cheapest fix that does not crash. I'm not clearing or blanking them, because I don't want to add a separate empty-state display that other code might not expect. The three handlers are near copies, so the same guard goes into all three, and I'll reword the comment to describe the new behaviour. A test should pick a category with no rate row for the currency in each combo, and also start the form with one pre-filled in the main category. It should confirm nothing throws and the labels are unchanged. A category that does have a row should still fill the labels as before.